Several MC7plus code-generation source files still import Siemens namespaces they no longer use, such as Siemens.Simatic.Lang.CodeGen.Common and Siemens.Simatic.MC7Codegenerator. These stale using directives clutter the files and suggest dependencies that do not exist. They should go, with behaviour unchanged.

This file's using block pulls in Siemens.Simatic.Lang.CodeGen.Common and Siemens.Simatic.MC7Codegenerator alongside the CodeGenPlus DOL namespaces, but nothing in the file seems to reference a type from either. They are probably leftovers from earlier refactoring. The same pattern shows up elsewhere: Siemens.Simatic.Lang.CodeGen.DOL in one file and Siemens.Simatic.Lang.MC7plus.Internal in another. So I am cleaning them together rather than one file at a time. The aim is to make the real dependency surface visible, and possibly to let a project reference be dropped later, though whether any reference can go still needs a check.

The risk is that a removed namespace quietly supplies a type or extension method the file relies on. If so, the build fails, or an extension resolves to a different overload. I will rebuild and confirm no new errors appear and that overload resolution is unchanged. No behavioural test is needed beyond the existing suite passing as it does now.